GetFeretDiamMinBBox can throw when a bounding-box coordinate is above the 32-bit range, while the min-max and max Feret variants handle such values. The four corner coordinates should come back as full 64-bit values in PointL, the same way the other variants return them.

Right now GetFeretDiamMinBBox fills IntPtr arrays for X and Y through the native call. It converts each one with ToInt32 and only then widens it into a PointL. On a 64-bit process an IntPtr holding a value outside the int range makes ToInt32 throw. So the overload fails on large coordinates that PointL could hold without trouble. The comment above the method describes this as a known gap against the min-max and max variants, so those probably already read the values as 64-bit.

The fix is to read each coordinate with ToInt64 and pass it straight to PointL. That matches the wider type and drops the narrowing step. I am not clamping or checking the values, because PointL already takes long coordinates. The comment about throwing then becomes false, so it goes too. Nothing else needs to change, since the signature stays the same. A test should check that a coordinate above Int32.MaxValue comes back intact. It should also check that small and negative values come back unchanged.